The HUD bars are wrong. The max-life bar is too short whenever max life is not a whole multiple of 100, so 250 draws narrower than a current life of 250. The gas bar never changes at all. Both should scale at 33 wide per 100, so the HUD matches the player's real state.

In UpdateLife, the current bar is sized from (float)currentLife / 100 * 33, but the max bar uses (maxLife / 100) * 33f. That divides the integer before it becomes a float, so the fraction is dropped. The existing comment says as much: a max of 250 draws 66, while a current life of 250 draws 82.5. The fix is to cast maxLife to float before dividing, the same way as the current bar, so both bars follow one rule. Rounding the current bar down to match would only hide real life values. UpdateGas has an empty body, so gasCount keeps whatever size it starts with. I size it the same way from currentGas. That only works if currentGas is a floating type; if it is an int, it needs the same cast, so I check its declaration.

A HUD test should pin a new game's life bars, where max and current are probably both 300, at 99 wide, and the full gas bar at 33. It should then set CurrentGas to 50, let a second pass, and expect 51 × 0.33. That checks both the fractional width and that the bar follows regeneration. The game-start helper probably also needs more frames so the player has landed before the tests look.